Tapping the leaderboard button opens the leaderboard screen three times: once partway through submitting the five high scores, then twice more at the end. Players should see it open once, and only after every saved high score has been submitted, so no boards are stale.

Right now the leaderboard handler in MainScript reports the saved high scores for boards 0 through 3 and then calls Social.ShowLeaderboardUI. Only then does it report boards 4 and 5, and after that it calls ShowLeaderboardUI twice more in a row. The comment there admits the UI is opened more than once and that two boards are sent after the first call. So the UI pops up while scores are still missing, and it stacks up repeatedly. The fix is to keep every ReportScore call in order and leave exactly one ShowLeaderboardUI after the last report. I am not adding a flag or callback chaining, since the reports use empty callbacks anyway.

The same pattern exists in Play1Script and Play2Script. Those get the identical cleanup: the middle call goes, and so does the duplicate at the end. The MenuTests TopClick expectation currently records "leaderboard shown" three times. It should instead pin the exact sequence: all six score lines in order, followed by a single "leaderboard shown".